On the statistical values editor page, the date row shows the same caption as the monthly statistic rows, so users cannot tell it apart. It should instead be captioned with the localized text for the date of the last month end. The monthly rows keep their shared caption. The same fix is needed on the Module, Water and Caloric pages.

Right now SetTitleTextOfAllControls sets the heading title of DateOfLastMonthEnd from the provider node's StatisticValueMonth text, the same text every StatisticValueMonth row gets. The doc comment even describes this as intended, but it is the bug: the date row is not a monthly value and should carry its own label. The provider node, cast to IDataStatisticValuesSummaryProviderNode, probably exposes a DateOfLastMonthEnd text next to StatisticValueMonth. If so, the fix is to read that text for the date row, a one-line change. I would not add a special case or rename the rows; the rows stay unnumbered and unchanged.

The Water and Caloric variants of this page have an equivalent assignment and a comment to the same effect, so they need the same change and an updated comment. The doc comment here must also stop saying the date row shares the monthly text. A test should build each page type, run PostCreateControls, and check that the date row title equals the provider's DateOfLastMonthEnd text. It should also check that StatisticValueMonth01 still equals the StatisticValueMonth text, so the monthly captions are pinned too.